In DataModel, the car methods SetUnlockCar, isCarUnlock and GetCarCfg take a parameter named gunId, even though they deal with car ids. The local that holds the stored audio preference is called onn. Both names mislead anyone reading or calling this code, and the gun wording suggests a different item type. Please give these names that match what they hold. Behaviour, stored PlayerPrefs keys and public method names must stay exactly as they are.

The car-related methods in DataModel all take an int called gunId. SetUnlockCar ignores an id already in _unlockCar and otherwise adds it and calls Saving(). isCarUnlock checks membership. GetCarCfg loads the car config table on first lookup and then indexes _carCfg, which throws KeyNotFoundException for an unknown id. Separately, the constructor reads the "music" key with a default of 1 into a local named onn and turns it into _audio_on. Saving writes the reverse value through a local of the same name. Nothing is broken; the names simply don't describe the data, and gunId looks like a leftover from a weapon concept.

I am only renaming identifiers: gunId becomes carId in all three methods, and onn becomes audioOn in both places. I am keeping the public method names, including the odd casing of isCarUnlock, because callers elsewhere probably use them, and renaming those belongs in a separate, wider change. I am also not touching the "music" PlayerPrefs key. Renaming it would make existing saves fall back to the default of 1 and silently reset players who turned sound off.

Parameter names in C# only matter to callers who use named arguments. I should search the project for a gunId: argument before finishing, because those calls would stop compiling. Behaviour should be identical. A test can pin that a missing "music" key gives audio on, that a stored 0 gives off, that a duplicate SetUnlockCar does not save again, and that GetCarCfg still throws for an absent id.